Redundant casts clutter the codebase, like casting a value to the type it already has or to the type the expression becomes anyway. They make arithmetic harder to read and hide the casts that actually matter. Remove them, with every computed result staying exactly the same.

In the duration parsing, the version-1 branch casts the high 32-bit word from ReadUInt32BE to double before multiplying by 4294967296.0. That cast does nothing. The literal is a double, so the uint operand is promoted before the multiplication happens. There is no 32-bit overflow to guard against, and the sum with the low word is already a double. The version-0 branch yields a uint, and the ternary converts it to double either way. Dropping the cast leaves the value identical. The timescale > 0 guard and the division stay as they are.

This fits a wider sweep of the same cleanup: int-to-double DPI scaling, long literals, and pointer and integer casts elsewhere. The rule I follow is to remove a cast only when C# promotion already produces the same type before any arithmetic could overflow or truncate. A test should check that a version-1 header with a nonzero high word, a version-0 header, and a zero timescale all give the same durations as before.